On this code-table page, the flag that says whether an address is given by house number or by lot number (the HSZvHRSZ bit) does not reliably reach the database. The insert and update commands, and the defaults for a new row, refer to this column under a spelling that does not match how the column is probably named in the data table the page loads. Whatever the user sets should be saved on insert and update. A new row should start with the flag cleared, just as its other ID fields start at zero.

Right now the page builds an insert command and an update command by hand. Each has a @myHSZvHRSZ bit parameter whose source column is the string "HSZvHRSZ". When a new row is added to IntezDataTable, the code also sets _newRow["HSZvHRSZ"] to 0. Every other parameter maps to a column name that seems to match the schema exactly, for example "Hazszam", "Helyrajziszam" and "KoztJellegeID". This one looks different. The column as it is probably defined, by the select or the table behind it, is spelled "HSzVHRSz". Lookups by name may fall back to a case-insensitive match, but I don't want the flag to depend on that. Any mismatch leaves the flag relying on that fallback, so the source column and the row indexer should use the real spelling.

The fix is to change the source-column string in both commands and the key used when initialising the new row. All three have to match, or the new-row default and the persisted value drift apart. The SQL parameter name @myHSZvHRSZ stays as it is, because it only has to match the command text, and that text doesn't change. I'm not renaming the database column or adding a column mapping. That would touch more than this page and would hide the mismatch rather than remove it. I still need to check that the select feeding IntezDataTable really returns "HSzVHRSz", and whether any grid binding or other code on this page uses the old spelling.

A test should insert a row with the flag set, read it back, and then toggle it through an update. It should also confirm that a freshly added row starts with the flag at 0 and saves without error.